Several local variable names in the game code are misspelled or misleading, and they make the area-merging logic hard to follow. In the enemy-area deformation, the list of run end indices is spelled differently from its partner list of run start indices. In the area-update branch that handles the "backward" candidate polygon, the variables are still named "forward", so the two branches read as if they did the same thing. Related files have placeholder names like test, temp and leta. Rename these so each name says what it holds. Behaviour must not change.

In DeformEnemyArea I build two parallel lists, inVertStarts and inVerEnds. A run begins at the first path vertex inside the enemy polygon and ends when the path leaves it. A trailing run with no exit gets newAreaVertices.Count - 1 as its end. Later I read both lists at the same index to copy newAreaVertices[j] from start to end inclusive. The two names differ by a dropped letter, so at a glance they look unrelated, and someone searching for "inVert" will miss half the pair. I am renaming the end list to inVertEnds and updating its three uses: the add when a run closes, the add for the trailing run, and the loop bound.

The more confusing problem is in the area-merge code further down. One branch tests a point from vertsNotInBackward. It inserts the new area vertices at vertJonStartIndex, removes vertsNotInBackward with Except, and assigns the result to character.AreaVertices. Yet it calls the working list areaVerticesForward, the sample point pointInBackWardPolygon with a capital W, and the test result pointInForwardPolygonIn2d. Anyone comparing this branch with the real forward branch would think they were copies. I am renaming these to areaVerticesBackward, pointInBackwardPolygon and pointInBackwardPolygonIn2d, in both the else arm of the first test and the second test. I am leaving the logic alone: the same index, the same insertion order, the same Except set, and the same RecreateVertices2d call. vertJonStartIndex and newVertJonCount also have an odd spelling. They reach beyond this area, so I will look at them separately and not widen this change.

I could fold the duplicated insert-then-Except block into a helper, since both backward paths now read the same. That would be a refactor, not a rename, and it is harder to check for identical behaviour. So I am keeping this to renames only. Every rename here is a local variable, so nothing outside its method can depend on it, and none of the new names clash with another local in the same scope. I still need to check that the forward branch's own areaVerticesForward sits in a separate block, so the backward rename cannot shadow it or collide with it.

The same cleanup goes into the files that change alongside this one. In the enemy spawn code, enemyCompenect becomes enemyCharacter. In the kill check, test and test2 become trailOutside and areaOutside, with the if (trailOutside) and if (!areaOutside) conditions keeping their sense. In the JSON loader, recommedGameDataConfig becomes recommendGameDataConfig. In the bulletin board, temp becomes item. In the AI code, leta becomes direction and rightAngle becomes offset. The offset name is reused in a separate method, so there is no conflict. The existing comments still describe the code correctly.

Since nothing should change at runtime, I need compilation plus a behavioural check. Closing a loop through an enemy's area should give the same enemy AreaVertices as before, including a path that ends inside the enemy polygon. Both branches of the backward merge should give the same player area. The kill rules must still spare a rival whose trail leaves the new area, or any of whose area vertices lie outside it.